When a fade has already run out and a new fade is started on the same FadeManager, the new fade should report that it has not ended yet and should only end once its own duration has elapsed. Otherwise transitions chained after a finished fade break.

The FadeManager singleton probably keeps its elapsed time or finished state from the previous fade. If so, calling FadeIn right after a FadeOut has run past its duration would leave AtEnd true straight away, and the new fade would be skipped. The fix is probably to reset that per-fade progress whenever FadeIn or FadeOut starts, rather than making callers reset the manager by hand. Resetting on every start covers FadeIn after FadeOut and the reverse without special cases. I still need to check how Update clamps or accumulates time past the end.

The test should pin this down. It finishes loading, starts FadeOut(100), sets Active, and calls Update(60) three times so the first fade has clearly run out. It then calls FadeIn(100) and asserts AtEnd is false at once. After two more Update(60) calls, AtEnd must be true. It sets Active back to false so the shared singleton does not leak state into other tests.